This snapshot tool doesn't compile against the shared snapshot configuration now. The scan-state enum no longer has a `Complete` member; it is called `Completed`. The tool must still mark every selected drive, registry root and the permissions section as finished when it returns, so that the snapshot build succeeds.

At the end of its run, the tool walks `SnapshotConfiguration.LocalDrives` concatenated with `RegistryRoots`, keeps the entries where `IsSelected` is true, and sets each one's `State` to `ScanState.Complete`. If `PermissionsSnapshot` is selected, it gets the same state. Then it returns true. The configuration class now defines `ScanState` as NotStarted, InProgress, ExecutionStarted, ScanFinished and Completed. `Complete` is gone, so this file fails to compile. The fix is to use `Completed` in both places. The meaning stays the same: the tool marks selected sections done, and `ProgressState.IsScanFinished` accepts either ScanFinished or Completed.

I'll keep `Completed` rather than changing this to `ScanFinished`. The new `PermissionList.Scan` also ends with `Completed`, so the two stay consistent. Other files that still reference `Complete`, or the old `SnapshotConfiguration` namespace, probably need the same update, and I'll grep for them. A test should run this tool and then assert that `IsScanFinished` is true while unselected items stay untouched.